When the options change whether a meter is shown and whether it runs in its own window in the same step, the main form gets it wrong. Showing a meter and detaching it at once can open two solo windows. Hiding it and re-embedding it at once can leave the solo window open, or put the meter back into the panel while it is hidden. Detaching a hidden meter should not open a window at all. Removed meter controls should also be released properly, not just taken out of their panel. This applies to CPU, GPU, HDD and network alike.

The timer tick has two blocks per meter. The show-state block reacts when `show_*_monitor_public` differs from the show cache. The solo-form-state block runs after it in the same tick and reacts when `single_*_form_public` differs from the form-mode cache. When a meter is hidden, the show block decides between raising the remote-kill flag and clearing the panel by reading the *current* `single_*_form_public`. The mode block fires on any mode difference, no matter whether the meter is shown.

That causes the reported faults when both settings change together. Take hide plus re-embed. The show block sees the new mode, false, and clears the panel, but the meter really lives in a solo window, so the show block does not ask that window to close. The mode block then re-embeds the meter into the panel even though it is now hidden. Take show plus detach. The show block probably opens the meter by the new mode, which means a solo window. The mode block then sees a mode change and detaches again, opening a second window. And detaching while hidden makes the mode block open a window for a meter nobody asked to see.

My fix is to let each block own its case. When hiding, the show block closes by the old mode, `cpu_form_mode_cache` and its siblings, because that cache still holds the mode the meter was actually in; the mode block runs later in the same tick. When showing, it opens by the new mode. The mode block only acts when the meter was shown before and is still shown, so it checks the show cache and the live show flag together. I considered the other order, which would let the mode block run first and skip the show block. But the show block already knows how to open and close in both modes, and the comments describe this order, so guarding the mode block is the smaller change. One thing needs a look: the form-mode cache must still update while the meter is hidden, outside the new guard. Otherwise the stale cache would make the mode block fire again on the first tick after showing.

Every place that removes an embedded control only calls `Controls.Clear()` and nulls the `uc_collection` slot, which takes the control off the panel without disposing it. I will call `Dispose()` on the slot first, both in the hide path and in the detach path, for all four meters. The indices are 0 for CPU, 3 for GPU, 1 for HDD and 2 for network. The embedded path is the only one that has a control there. Whether disposing actually stops the controls' background workers depends on those controls. The network upload loop, for instance, needs an exit condition, and I still need to check that.

One edge case is the hide path when the meter is in a solo window: the slot is not touched there, because the panel was already collapsed when it detached. Another is a show and hide that both fall in a single tick, which the caches handle. The layout height has to follow only the meters that are shown.

A test on one meter, GPU, should run three steps. Show and detach at once, and expect exactly one `gpu_form_solo`. Hide and re-embed at once, and expect no solo form and an empty `panel_gpu_meeter`. Detach while hidden, and once `gpu_form_mode_cache` turns true, expect still no window and a form height of 33 plus `cpu_meeter_size_public`.